The print result cleanup in the settings area does not build. It calls members that the progress types do not offer. It sets the dialog title through a method that does not exist, and it sets per-item progress text through a method the lock handles do not expose. Until this is fixed, the cleanup routine cannot run. That routine deletes old print results, removes abandoned image resources and shrinks the database. The cleanup should compile and behave as intended: the dialog shows its title and description, and each step reports its progress text while it runs.

Today the cleanup builds a progress provider with three items and wraps it in a `ProgressDialog`. It calls `dialog.SetTitle("")`, sets the description from the cutoff date, and then runs the work. The work takes the delete, resource and shrink items from `progress.GetItems()` as `ILockHandle` and drives them with `Start`, `SetPercentComplete`, `Complete` and `SetDetail`. The compiler rejects two of these. `ProgressDialog` exposes its title as a `Title` property, not a setter method. The handle's way to attach a text line to an item is `SetStatusMessage`, not `SetDetail`. This is one case of a broader problem: members are used in a form that does not match how they are declared. The warehouse client elsewhere has the same issue, where values that are properties are invoked as methods. Those spots need the same kind of correction.

I want to use the members that already exist rather than bend the types to fit these calls. I could add a `SetTitle` method or a `SetDetail` extension on `ILockHandle` as shims. That would leave two names for one thing and hide the mismatch. Assigning `Title` directly and calling `SetStatusMessage` keeps the call sites in line with the real API.

Every `SetDetail` call in the routine has to move over: the initial delete status, the per-record message inside the loop, the resource item, and both messages around the two `DBCC SHRINKDATABASE` commands. If I miss one, the build still fails. I should also confirm that `SetAllowCloseWhenRunning` and the `Description` setter match their declarations, since they sit right next to the title call. The arguments, the order of calls and the shrink commands stay as they are. Only the member names and forms change.

The first check is a clean build. Beyond that, a test should pin down that running the cleanup sets the dialog's `Title` and sends status messages to the three items in order. The delete item should start before its messages and complete afterwards. The delete item's percentage should reach 100 after the last print result is processed.